The two-list drag-and-drop manager has several defects. A manager built with the two-list constructor does not seem to wire its lists for dragging. Dropping on the target list is refused. An out-of-range adorner opacity is accepted without error. Clicks on the source list resolve selection against the target list, so they select the wrong thing or fail. Scrolling during a drag moves the wrong list. The insertion line is not hidden below the target. An exception during a drag leaves the scroll thread running. Each drag also leaks bitmaps and streams. Dragging from source to target should work reliably.

The constructor that takes both lists assigns the _listBoxSource and _listBoxTarget fields directly. In the sibling wrap-listbox manager, only the property setter attaches the mouse and drag handlers and turns on AllowDrop. The same is probably true here, so this constructor produces a manager that never reacts. I'll assign through ListBoxSource and this.ListBoxTarget. The parameter named ListBoxTarget hides the property, so it needs the this qualifier. The opacity guard tests value < 0 && value > 1, which can never be true. It needs ||, the same fix as in the other manager.

ListBoxDragOver always sets Effects to None. That tells the system every drop is refused, even on the target. I'll return Copy when the sender is _listBoxTarget and None otherwise. The source has no Drop handler, so refusing there is correct. The update of ItemUnderDragCursor stays as it is.

The deferred-click code in the mouse-up path looks like it was copied from a single-list manager. It checks IndexUnderDragCursor(_listBoxTarget) but then indexes _listBoxSource.Items, and for a plain click it clears and fills _listBoxTarget.SelectedItems. The click happens on the source, so every index lookup and every selection change has to use _listBoxSource. For Ctrl-click I'll clear IsSelected on the row's container from GetListBoxItem instead of removing the item from SelectedItems. That follows how the list itself tracks selection. For a plain click, setting SelectedItem collapses the selection to one item in a single step. The same mix-up affects the auto-scroll loop. When the cursor nears the bottom it calls _listBoxSource.ScrollIntoView with an item from the target, which cannot scroll the target. It should call _listBoxTarget.ScrollIntoView.

Hiding the line compares cursorPosition.Y with _listBoxTarget.Height. When no explicit height is set, Height is NaN, so that comparison is always false and the line stays visible below the list. ActualHeight matches the ActualWidth test next to it. The scroll thread is started before PerformDragOperation, which blocks, and it is aborted only after that call returns. If DoDragDrop or a drop handler throws, the loop runs on forever. I'll wrap the call in try/finally and abort in finally, as the other manager now does. I'll keep the adorner cleanup after that block.

InitializeAdornerLayer copies Resources.line_1 into a new Bitmap and saves it to a MemoryStream, and disposes none of it. A resource property like this probably returns a fresh Bitmap on every read, so I'll hold that copy, dispose both bitmaps after saving, and dispose ms once the BitmapImage has been initialized. That is safe because the image reads from a separate stream built from ms.ToArray(). The same method uses the result of GetListBoxItem(visibleIndex, _listBoxTarget) for the line width. Under virtualization that container can be null, so I'll return null there. Callers already check the layer for null, as the lineAdornerLayer check after the drag shows, but each caller still needs a look.

Tests should cover these points. Building with the two-list constructor should leave both lists responding to a drag, with the target accepting drops. An opacity of -0.1 or 1.5 should throw ArgumentOutOfRangeException, and 0 and 1 should not. A plain click on a source row should make it the only selected source item, and a Ctrl-click should deselect it, with the target untouched. A drag whose drop handler throws should end with the scroll thread no longer alive. Repeated drags should not grow GDI handle counts.